The panel tests build their temporary resource folder by copying whatever `Resources.Root` points at when the test object is created, and they put that same value back afterwards. If another test class has left the root pointing at its own temp folder, which may already be deleted, the panel tests copy the wrong files or fail. They should always start from the shipped resources plus their own files, and leave the default root in place when done. The same copy-and-write setup is also duplicated across several test classes.

Right now `PanelTests` captures `Resources.Root` in a field initializer as `m_oldRoot`. In its constructor it copies every file under that folder into a fresh temp folder, writes its three files (the X prefab, its Lua script and a stub UILoading prefab), and points `Resources.Root` at the copy. `Dispose` then sets the root back to `m_oldRoot`. The asset and widget tests do it differently: they set `Resources.Root = null` first and read it back to get the shipped folder. So the panel tests are the only ones whose setup depends on test order. A stale root left by an earlier class would be copied, or would throw if it is already gone, and then restored.

The asset and widget tests already have the correct copy-then-write routine, duplicated between them. I'll move it into `GameBoot`, which every test class already uses, as one helper. It takes a path-to-text map, resets to the shipped root, copies it into a temp folder and returns that folder. All three classes then call it. I could instead patch `PanelTests` on its own with a null reset, but that would leave three copies of the same loop.

`Dispose` will set the root to `null` instead of the captured value. This relies on `null` meaning "shipped default", which the other tests already depend on. The helper also resets the root as a side effect. That is harmless because it runs in the field initializer, before the constructor assigns `Resources.Root`. A test should pin down that the panel tests pass in any order, and that after disposal `Resources.Root` again resolves to the shipped folder.